The effect and projectile pools on the passage board are sized from per-type object counts, but the lookups still use the type enumeration from the older Return code, not this board's own object type ids. Where the two numbering schemes differ, each pool reads the count of some other kind of object and ends up too small or needlessly large. This also ties the board to a foreign enumeration. Every pool should be sized from the count of the object kind it actually serves, using the type ids the passage board uses itself.

Every Setup…Pool method here reads `_boardObjectCounterByTypeId` by casting a `Return.BoardObjectType` value to int and then passes the count to `SetupPool` as a start size and a cap. The formulas are simple. Fireballs start at twice the cannon towers with a max of 0. Shurikens start at 2 with a max of `Mathf.Max(2, counter)`. Trails are one per enemy. Several pools sum several kinds. The arithmetic is fine. What matters is which slot of the counter array each cast points at.

The counter array is probably filled using the passage board's own `BoardObjectTypeId` values when the board loads. If so, any ordinal in `Return.BoardObjectType` that does not match lands on the wrong slot. A pool could then get the count of an unrelated object kind, or zero, so it fills up early or wastes memory. The fix is to index with `BoardObjectTypeId` everywhere, so the index and the writer of the array agree. I still need to confirm how the array is filled. Keeping the Return enum and adding a translation table is the other option the code suggests. I reject it: it keeps a dependency on foreign code, and it is a second mapping that can drift out of step.

The names do not match one to one, so each call site needs care. CannonTower becomes `TowerCannon`. ChainTower2 becomes `TowerHarmonic`. LightningTower becomes `TowerLaser`. RotatingTower becomes `TowerRotating`. Loot becomes `Coins`. SecretPortalKey becomes `PortalKey`. NinjaStar becomes `MagicPotion`, which feeds the shuriken, shuriken-collect and projectile-hit pools. Barrel, Crate, Key, Watchman, Goblin, Ghost, Wallman, Trap and Spikes keep their names. Local variable names such as `ninjaStarTypeCounter`, `chainTower2Num` and `doorNum` stay as they are for now. That keeps the change small, though they no longer read well.

EmptyFire is the awkward one. `BoardObjectTypeId` probably has no matching member. In `SetupDebrisPool` I map it to `Player` so the sum still compiles and keeps its terms. That choice needs a second look before I trust it. Debris sizing will now include whatever the Player slot holds, and whoever owns the type list should decide whether a better member exists or the term should go.

Edge cases stay as before. A board with none of a kind yields a counter of 0. The pools then get start and cap values of 0, except the shuriken pool, which starts at 2 and caps at no less than 2, and the key pool, which starts at 1. Sums such as the tower collapse pool, wood crush and upgrade aura now add up the right kinds. Beyond this file, I need to find any other reader of `_boardObjectCounterByTypeId`, or any other use of `Return.BoardObjectType` on the board. Mixing the two enums would bring the mismatch back. Once nothing references the old enum, the `Return` using directive can go.

A test should build a board with known counts of distinct kinds, for example three cannon towers, five magic potions, some coins, and a key plus a portal key. It should then check the pools. The fireball pool should start at six. The shuriken pool cap should be five. The collect-key cap should be the sum of both key kinds. The tower collapse count should cover cannon, harmonic and laser towers together. A board with none of a given kind should also be covered, to pin down the zero-count and minimum behaviour.